In the fax log panel, cancelling a download before any download has run throws a null reference exception. The panel has not yet fetched the fax database at that point. A cancel at that moment should do nothing, because there is nothing to stop.

Download stores ServerProvider.Server.FaxDB in m_itemDB on every call, and CancelDownload calls m_itemDB.CancelFileUpload() with no check. If the base class asks to cancel before the first Download, for example when the user cancels early or a rerun cancels a pass that has not yet reached Download, m_itemDB is still null and the call throws. The existing comment already admits that a cancel with no prior download has no FaxDB to use.

I could fetch FaxDB inside CancelDownload instead. That would talk to a database that is running no upload, and it would not match the "last one stored" rule. A plain null guard is smaller and says exactly what I mean: with nothing started, a cancel is a no-op. I'll reword the comment to say so. The fax station and email log panel cancel paths follow the same pattern, so they need the same guard. A test should call CancelDownload on a new instance and expect no exception.